When a chart with more than one strategy is closed, its strategies keep running detached on the chart's single shared data context. Today each adopted strategy subscribes to the live feed on its own. Each strategy can then see a tick more than once. Removing one strategy also destroys the shared context, which kills the strategies that are still loaded. Each strategy should get each tick exactly once. Removing one should terminate only that strategy, while the others keep running until the last one goes.

Right now, adopting a detached strategy subscribes every one of its LiveRequests with that run's callback. Two strategies from the same chart share one DataCalcContext, so the context is fed the same stream twice. Because the context drives all its scripts, every strategy probably processes each tick twice. On release, DisposeRun always calls Context.Destroy, so removing the first strategy tears down the context under the second one. The root problem is that runs are treated as owning the context when they really share it.

I'll have the context's live data followed by exactly one run. That should be the first run whose strategy is enabled, since the context skips disabled strategies anyway. A Follow step recomputes that holder whenever a run is added, removed, enabled or disabled, all under _lock. The new holder subscribes before the old one unsubscribes, so a stream that both use never closes in between. Release works out whether the run was the last one on its context. Only the last one destroys the context. Otherwise the context needs a RemoveScript that drops the one strategy under _processLock and clears it, and the other scripts keep going. ReleaseAll passes "last" for every run, because everything goes away together.

The test should load two FirstTickBuyer strategies and confirm that both see the first tick. After the chart closes, one new trade should bring both to exactly 3 ticks: the final 10:00 bar, then the 10:01 bar. That count catches double feeding. Removing the first should terminate it. A later trade should then bump only the second to 4 while the first stays at 3. Removing the second should finally terminate the context.